Several actions in this monitor controller end with redundant "as object" casts. Three wrap the value handed to Json in MonitorSql, MonitorSqlSystem and the action above them. Others sit on the anonymous result objects returned from the password-check method. They add noise to already very long lines, make readers wonder whether the cast changes what gets serialized, and get flagged as redundant by tooling. I want these casts gone so the code reads plainly, with no change to the JSON that monitoring clients receive or to the result and error values they depend on.

Today the three Json-returning actions build a `response` in their success or catch paths and finish with `Json(response as object)`. The password-check method creates an anonymous object with a `Result` flag and a nested `Error` holding `Code` and `Msg`, and it appends `as object` at every return point. That covers the first `CheckPassword` attempt, the retry after `UnRegisterPage` in the `LoginedException` handler, the inner failure path, and both branches of the general handler that test for `LoginException`. The method already returns something that accepts `object`, since it returns anonymous types from several branches. So the casts do nothing: any anonymous instance converts implicitly to `object`, and `as` with a reference type never fails here.

For the `Json` calls the question is type inference. `Json<T>` picks `T` from its argument. With the cast, `T` is always `object`. Without it, `T` becomes the static type of `response`. I still need to check how `response` is declared in each action. It is probably `object` or a shared type, because it is assigned in more than one branch. In that case inference gives the same `T` and nothing changes. If it turns out to be a concrete type, the serializer still writes the runtime object's properties, so the JSON payload should match. The one thing I need to confirm is that no custom formatter or serializer setting keys off the declared type.

I am removing the casts rather than adding explicit generic arguments like `Json<object>(...)` or declaring a local `object result`. Those options would swap one piece of ceremony for another and keep the same question alive for the reader. The plain expression already expresses the intent. I am not touching the `LoginManager` calls, their long argument lists, the `bool` cast on `CheckPassword`, or the exception handling and its comment about returning true for `LoginException`. Only the trailing casts go, so the `Result`, `Code` and `Msg` values on every path stay as they are.

No other code needs to change, because the return types and public signatures stay the same. For a test, I would call each of the three Json actions on both the normal path and the exception path and compare the serialized body with what it returned before. For the password-check method, I would exercise a successful check, a `LoginedException` followed by a successful retry, a failed retry, a `LoginException`, and some other exception. Each case should keep the same `Result` boolean and `Error.Code` and `Msg` values as before.